The JobTests tap a wrong tile through a helper that performs the tap as a side effect and then returns a "wait 0" string, which is fed to Run only to make the call look like a script step. That is misleading and adds a pointless step. The tests should tap the wrong tile directly and state plainly what happens.

WrongTileTap calls Engine.Tap(WrongTile()) and returns "wait 0", so each Run(WrongTileTap()) taps first and then runs a no-op wait command. Three tests use it: the statistics check after game over, the revival popup check, and the GodMod check. The helper hides the fact that the tap happens while the argument is being evaluated, not as a step Run executes. I'll delete the helper and call Engine.Tap(WrongTile()) directly at each call site. The alternative, adding a real tap command to the Run script language, would be more work than these three uses need.

The extra "wait 0" step probably adds nothing, since it waits zero time. Still, each test needs a check that it doesn't depend on that step. The first two follow the tap with WaitFor, so they wait for their outcome anyway. The GodMod test asserts the score and the loaded level right after the tap, so it relies on the tap taking effect at once. That test should still pin down that the score is 1 and the level stays "GamePlay".